The signaling server client for the body-worn camera leaks a wait handle each time it reconnects. Disposing the client also does not shut down the running connection work first. Both should be fixed, because long-running cameras reconnect many times and are disposed during shutdown, and the connection should end cleanly.

In the connect loop, when signalingServerInfo.Status is not Connected, the code builds a new socket. It also assigns a fresh AutoResetEvent to disconnectedEvent and never disposes the old one. Every reconnect strands one kernel handle. I will keep a reference to the previous event, assign the new one, and then dispose the old one. I do the swap in that order so the field never points at a disposed handle. A waiter that still holds the old reference could probably hit ObjectDisposedException, so I still need to check who calls WaitOne or Set on disconnectedEvent and whether that can overlap with this branch.

In Dispose(bool), the disposing branch disposes cts, disconnectedEvent and the socket directly, while the loop may still be running and using them. I will call Stop() first so the loop winds down before its resources go away. I need to confirm that Stop() is safe to call twice and does not touch cts after it has been disposed. Tests should cover repeated reconnects without a handle leak and disposing while connected without throwing.